The certificate event handler that queues ARM service documents no longer builds: the certificate events have moved from the Shared Application layer into the Shared Domain layer. Also, the non-primary device ids it passes to the ARM service no longer fit the array type that service expects. The handler should compile again and keep queuing documents with the same primary and alternate device ids.

Right now the handler imports the events from PRIRONOR.Certificates.Shared.Application.Certificate.Events. The related handlers are switching to PRIRONOR.Certificates.Shared.Domain.Certificate.Events, so this one has to follow or it won't resolve the event types. Inside the retry block it calls SaveServiceDocumentQueueWithDevicesAndAlternateIdAsync. The primary device id comes from the device flagged IsPrimary, or from the workflow state's DeviceId as a fallback. The rest come from the non-primary devices, projected with Select and turned into an array. That projection hands back d.DeviceId as it stands, and that type probably no longer matches the long array the ARM service wants. So I'll cast each id to long inside the Select.

I'm converting at the call site rather than changing the ARM service signature. That service is in Common and likely has other callers. Changing the storage model's DeviceId type would ripple into the persistence mappings, which are already being touched for other reasons. The null-propagating chain stays as it is: a null device list still passes null for the alternates, which is what the existing comment describes. A test should check two things. With one primary and several secondary devices, the alternates arrive as a long array with the matching values and exclude the primary. With a null device list, the alternates argument is null.